At a moon snail shell, and in a shop, pressing Escape to close the open menu should just close it. The crab should get its controls back, and no pause menu should open. The next Escape should pause as usual. The key that closes a window should not also count as a pause request.

GUIManager decides whether Escape opens the pause menu by checking its menuWindowStack. After that check it compares pauseMenu.windowActive with isPaused and calls GameManager.PauseGame. The stack probably still holds windows that closed on the very frame Escape was pressed, so it can disagree with what is really open. My fix has two parts. MenuWindow.Open puts the window on top of GUIManager.instance.menuWindowStack, removing it first so it appears only once. Then, after the pause check has run, I prune every entry that is no longer windowActive or is inactive in the hierarchy. Pruning after the check means a window closed by this frame's Escape still counts for this frame, so the key that closed it opens no pause menu.

Open now needs GUIManager.instance. Tests that build a bare MenuWindow or ButtonList, and the game-setup helper, therefore need a disabled GUIManager in the scene. The moon snail shell test should pin this down. Resting opens MSSMenuManager. One Escape closes it, leaves the pause menu shut and makes Player.isControllable true again. A second Escape opens the pause menu. The shop test likewise checks that Escape closes the shop without pausing.